When a viewer connects to a running server, it should learn the server's own location name and its map of virtual slaves right away, the same way it already receives other stored state. Today a server that starts from a previously stored device scan does not reliably hand these frames to a newly connected viewer. The viewer then shows no location and no slaves until something else triggers a resend. Every new viewer should get the current location and slave map on connect, and changes still waiting to go out should reach all clients.

In the connection handler, a new client gets the initial frames written to it, then `serverMaster.sendStoredMessages(ci)`, then the history and user-management caches. The server's own mux frames, such as the location text and the virtual-slave bitmap, are probably only produced when the boot mux IDs are built. Nothing rebuilds them at connect time, so a client that joins later may miss them or get stale content. My plan is to first flush whatever is still pending to every client through `css`, so no one falls behind. Then I call `buildBootMuxIds()` so the server frames reflect the current location and slave set. After that, the per-client `sendStoredMessages(ci)` carries them to the newcomer. Doing the broadcast first matters, because rebuilding could otherwise overwrite pending updates that existing viewers never saw.

The test fixture needs to match how MuxSrv really starts. Right now it builds `serverMaster` and then calls `storeDevicesFile` on that same instance, so the live server never loads the scan from disk. I will write the devices file with a throwaway `ServerMaster` that uses the same config directory, a location of "Werk A" and one virtual slave at index 5. Then I construct the real `serverMaster` afterwards, so it starts from the stored scan. "Werk A" also tells the test apart from the old "MMO" string.

The new test connects a fresh `TestLink`. It finds each server frame by building the expected header with `CommunicationHandler.buildMsgHeader` and `setMsgDataHeader` for the server's device address and mux ID, then matches the CAN ID and the first two data bytes. It should pin two things. First, the `Location0` frame carries "Werk A" in the six bytes after that two-byte header. Second, the `VirtualSlave0` frame has bit 5 set once the header bytes are skipped, checked with `MuxDevice.getBitValue`. The existing late-joiner test should still pass unchanged, which shows that the extra broadcast does not disturb per-client history.